The import preview reports balance mismatches for rows whose Excel balance columns are simply blank. The row warnings already ignore blank balances. The mismatch count and the first mismatching row named in the summary should only reflect rows whose stated balance really differs from the calculated one.

Right now, the lookup for the first balance mismatch in ExcelImportService compares ExcelBalanceBefore and ExcelBalanceAfter straight against the calculated values. A blank Excel cell is null, and null differs from a calculated number, so the lookup can land on a row that merely has an empty balance column. The existing comment even admits this. BalanceMismatchCount in the preview model uses the same comparison, so the count is inflated too. Because of that, the summary can point at an innocent row and quote an overstated total.

I'll compare a side only when the Excel value HasValue, and I'll apply this in both places so the count and the named row agree. Putting the check inside the lookup alone would leave the count wrong. A test should cover a valid row with blank balances followed by a genuinely mismatching row. It should assert that the count is 1 and that the named row is the second one. It should also check that a row with only one side blank still reports a mismatch on the filled side.